On the payments landing screen, anything bound to the view model's "can view pricing" state does not update when that state changes. The value is recomputed when the screen loads, when user permissions are refreshed and when billing information arrives, but the view is never told, so pricing-dependent parts of the UI can stay stale after a permission change until the page is rebuilt. Each of these recalculations should notify bindings so that what the user sees always matches their current pricing permission. The existing ordering and banner behaviour must stay the same.

In four places in PaymentsLandingViewModel, the pricing permission is recomputed as UserPermission being non-null with CanViewPricing true. The result is written straight into the private field _canViewPricing. Right after each write, CanShowPricing, IsMakePaymentEnabled and ShowInfoBanner are derived from it. Those three go through property setters, so their bindings refresh. The pricing flag itself is only ever written to the field.

The class is partial, and both a CanViewPricing property and a _canViewPricing field exist. That probably means the property is source-generated from the field by an observable-property attribute, which I should confirm. If so, writing the field skips the generated setter entirely. No PropertyChanged is raised for CanViewPricing, and any generated change hooks never run. That would explain why a binding to CanViewPricing never moves off its first value.

The fix is to assign through CanViewPricing in all four places: the two load paths, the permission-refresh path and the billing-update path. The reads that follow can stay on _canViewPricing, because the setter writes that same field before returning and the next line sees the new value. I could switch the reads to the property too. That would be consistent, but it is not needed, and it would add noise to lines whose behaviour I want to leave alone. I also prefer this over raising OnPropertyChanged(nameof(CanViewPricing)) by hand, since that would repeat what the generated setter already does and could drift from it.

Ordering is the subtle part. In the permission-refresh path, InfoBannerVisible is computed from the previous _canViewPricing before the new value is assigned, and the comment there says so. That line stays above the assignment and still reads the old field value. A generated setter usually does nothing when the value is unchanged, so repeated recalculations with the same permission should not cause extra notifications. I still need to check whether CanViewPricing has any partial change hook that touches CanShowPricing or the banner. If it does, that hook would now run mid-sequence, and I would need to make sure it does not fight the explicit recomputation on the following lines.

A test should build the view model with a permission whose CanViewPricing is false and subscribe to PropertyChanged. It should then drive the permission-refresh path with CanViewPricing true and assert that a notification for CanViewPricing fires and that the property reads true. It should also check that InfoBannerVisible is still computed from the earlier value when pricing is revoked, and that setting the same permission again does not raise a redundant CanViewPricing notification.